A pallet combination's serial number can only be derived from its pack code. There is no way to assign one explicitly, and a combination with no pack code fails when its serial number is read. An assigned serial number should take precedence. Otherwise it should still come from the pack code, with "1" as the fallback when no pack code is present.

Today the `SerialNo` getter on `PalletCombinationModel` works only from `PackCode`. It returns "1" when the pack code contains more than one comma-separated entry, and otherwise derives a value from the code. `SerialNo` therefore cannot carry a value set by a caller. Because the getter calls `Split` on `PackCode` directly, a new model with no pack code fails on that call instead of yielding a sensible default. I want a private `_serialNo` backing field and a setter. The getter returns the field when it is non-null, and only then falls back to the existing derivation. I'll widen the "return 1" branch to cover a null `PackCode`. That keeps all the current derivation logic intact rather than moving it elsewhere. Callers that currently compute a serial number themselves could probably set it now, and that still needs a look.

The test should pin all three paths. For `PackCode` "P01-2` alone, the expected value is "2". The same pack code with an assigned "5" should give "5", which shows the assignment wins. A bare model should give "1" without throwing. I'll add it next to the existing entity tests and import the `ReceiptDetail.Models` namespace.